The .NET wrapper's string-returning calls give back more than the text the engine wrote. The native side fills a fixed char buffer. The wrapper turns the whole buffer into a string. Everything after the real value comes back as trailing '\0' characters. Callers get strings whose length is the buffer size, which do not compare equal to plain literals and print oddly. The engine version returned by the engine wrapper has the same problem, and the tests currently work around it. These methods should return only the meaningful text, with no NUL tail and no surrounding whitespace.

In this file, each accessor that succeeds sets m_nLastError to ERR_DJC_NOERROR, builds a string with new String(pChr) over the 1024-char buffer, and returns strRet.Trim(). The comment on the first such method already admits the flaw. The String constructor keeps all 1024 characters, and Trim removes whitespace but not '\0'. So the unused tail of the buffer ends up in the returned string. The same pattern repeats in roughly ten methods here and in several more in sibling wrapper classes.

The root cause is the mismatch between the native convention and the managed one. The DLL writes a NUL-terminated value into a zeroed buffer. The managed side treats the whole array as content. Trim cannot help because '\0' is not whitespace, and Trim's trailing pass stops at the last NUL. So any whitespace that sits just before the terminator is kept as well.

The smallest fix that keeps every call site recognisable is strRet.TrimEnd('\0').Trim(). Dropping the NUL tail first lets Trim then see the real end of the text, so whitespace right before the terminator goes too. I considered searching for the first '\0' and taking a substring, or changing the marshalling to StringBuilder or a string return. Those change the P/Invoke signatures and the buffer handling the native side expects, and they are harder to apply uniformly across this many near-identical methods. TrimEnd keeps the existing buffer sizes and capacities untouched.

One edge case: TrimEnd('\0') only removes NULs at the end. If the engine ever left garbage after an early terminator, that garbage would survive. With a zero-initialised array that should not happen, though I would probably confirm the buffers are fresh per call. An all-zero buffer now becomes an empty string, which is reasonable. The same change belongs in the sibling classes that use Name and pBuffer. In the engine wrapper, GetVersion builds a string from a 256-char array and currently returns it untrimmed, so it gets TrimEnd('\0') only. It gets no Trim, to avoid altering version text beyond the NULs. The explanatory comments in this file and the sibling files should be updated to say the tail is now dropped rather than kept.

For tests, the existing init test calls GetEngineVersion().Trim() before comparing to "1.0.0". The extra Trim can go, so the assertion checks exact equality and proves no NUL tail remains. It is also worth asserting that a returned name's length matches its visible text rather than the buffer size, and that GetControlVersion and GetControlTitle still compare equal to their literals.